The application error code for "the user cancelled" is called UiCancel, which says little about what happened. Rename it to a name stating that the user cancelled, and keep every caller, including wallpaper printing, behaving exactly as it does now.

Today Print_WallPaperImage sets UiCancel when the user declines the oversize prompt. Its closing switch treats NoError and UiCancel alike, so neither shows PrintPrinterError. Every other failure maps to LoadImageError and shows that message. The XML summary also names UiCancel. This is a pure rename in the shared LibParam.AppError enum, so nothing about control flow should change here. I update the returned value, the case label and the doc comment together so they stay in sync.

The member keeps its slot between MemAlloc and AbortFirmwareUpdate, so its numeric value should not shift. Anything that writes the enum name as text, such as logs, would see the new spelling, and that probably needs a look. The chosen spelling, CanceldByUser, is unusual. Every use has to spell it the same way as the declaration or the build breaks.

The other call sites move in step: the colour pickers, the firmware-update save check, device switching and the text edit dialog. A test should confirm two things. Declining the oversize prompt returns the renamed value without showing a message. A thrown exception still yields LoadImageError.